The coin and diamond effect methods each copy the `toPos` argument into an extra local variable before passing it to the collect animation. The name hints that `toPos` is changed along the way, which makes readers look for a modification that the visible code doesn't make. I'd like these methods to pass the target position straight through, with no change in where the currency flies.

Right now `PlayCoinEffect` and `PlayDiamondEffect` both open by storing `toPos` in `originToPos`. They then instantiate the prefab, parent it, set its scale, fetch `UICurrencyCollect`, and call `BoombToCollectCurrency(coinCount, originToPos)`. `toPos` is a `Vector3`, a value type, so the copy only matters if the method writes to the parameter before that call. The body reassigns `prefab`, but I see no assignment to `toPos`. So the copy looks like leftover scaffolding. The name "origin" implies a preserved original value, which sends a reader hunting for a mutation. I'll drop the local in both methods and pass `toPos` directly.

Before I do that, I need to confirm that no statement between the copy and the call writes to `toPos` in either method. If one did, this would quietly change the destination. I'm not using the other local-variable style the code suggests, such as keeping the copy and renaming it. That would still leave the question of why a copy exists.

Nothing else in these methods should change. The null `GetComponent` case behaves exactly as before. A test, or a quick check in play mode, should confirm that coins and diamonds still land on the `toPos` the caller passes.